Right after a saved game is loaded, its train assets do not yet reflect the trains' value at the loaded month. The total should already be summed for that month the moment the load finishes, so the accounts are correct before the first tick runs.

Today loadGame zeroes m_iBeforeDay, m_iBeforeMonth and m_iBeforeYear and leaves putDT to pick up the loaded date on a later frame. Until that happens, m_lAssetsT is probably not the trains' value at the loaded month, so anything that reads or paints the accounts right after loading can see a wrong figure. With the counters at 0, putDT books no day or month end. It only sets the counters to the loaded date and, in doing so, sums the trains' value. Calling putDT in loadGame, after setSaveAry and before the speed clamp, closes the gap without inventing a separate recount path that could drift from the one the game already uses.

I'll rewrite the comment in loadGame so it says why putDT is called there. The scenario test in SaveLoadTests should pin this down: right after the load, before any nextFrame, m_lAssetsT must equal Train.getValue(0, c.getYM()). Its opening comment should mention it too.